When a device is renamed and a folder with the new name already exists under the root, the device silently switches to that folder and its received files are left behind. Renaming should never take over an existing folder; the device should keep its files.

Right now, when a rename changes the folder, I work out a target with UniqueFolder, then move the old directory only if it exists and the target does not. But I assign d.Folder = f unconditionally after that check. So if the target directory already exists on disk, nothing is moved, yet the device is pointed at the foreign folder and FolderOf no longer finds its own files. UniqueFolder probably only avoids names other devices use, not stray directories on disk, so this can really happen.

The fix is to make the reassignment depend on the target being absent. If the target is free, I move the source when it exists and adopt the new folder; if there is no source yet, there is nothing to move and adopting the name is still right. If the target exists, I keep the old folder rather than merging. A failed Move throws before the assignment, so the catch leaves the folder unchanged. A test should write a file into the device's folder, create a directory under the new name, rename, and check that the name changed while the file is still found through FolderOf.